Asking the lobby HTTP channel whether it is still sending fails when a queued request was sent as raw bytes with no result task attached. Such a request should simply count as not awaiting a result, so the check returns false instead of throwing.

The HTTP dispatcher answers "is sending" by walking m_readyHttpReq from the end and returning true for the first request whose resultObj_Http.needWaitResult is set. It dereferences resultObj_Http without a null check. A message sent through SendMsg_SocketByBytes probably queues a request with no result object, so IsSending_Http_LB probably ends in a NullReferenceException while such a request is still pending. I plan to guard the condition so that a null resultObj_Http is passed over. Requests that do carry a result object keep their current meaning. I considered giving every queued request a placeholder result object instead. That would touch each send path and could change how replies are routed, so the local null check is the smaller fix.

The test starts an HttpEchoServer on port 0 and creates the lobby HTTP center against it. It sends one byte with message id 0x120 through SendMsg_SocketByBytes and asserts the send returns a positive value. It then asserts that IsSending_Http_LB returns false without throwing. The test can't control whether the request is still queued when the check runs, so it mainly pins down that the check returns false and does not throw.